The async command class can crash or misbehave when the CanExecute check and the execute path overlap. The background CanExecute task reads `cancelSource` while the execute path may be cancelling it, disposing it and setting it to null on another thread. This can throw ObjectDisposedException or NullReferenceException. It can also hand the can-check a token from a different source, or let one run clear a source that a later run has just created. I want the shared cancellation source handled consistently across threads, so cancelling and re-creating it never breaks a check that is still in progress.

Right now CanExecute lazily creates `cancelSource` when `canTask` is null. The background task then reads `cancelSource.Token` much later, after its null check. Meanwhile the execute path checks `cancelSource`, calls Cancel on it, and in its finally block disposes it and sets the field to null. None of these reads and writes share any synchronization. So the field can turn null or disposed between the null check and the `.Token` access inside the task. Also, the finally block disposes and clears whatever the field holds at that moment, which may be a newer source that a fresh CanExecute created after the cancel.

I'll add a private lock object and keep every touch of the field inside it. In CanExecute I create the source if needed and capture its token into a local under the lock. The task then uses that captured token instead of going back to the field. That also drops the redundant `cancelSource != null` test from the task's condition. On the execute side I check and cancel under the lock and copy the instance into a local `cs`. The later work runs on `cs`, not on the field. In finally I clear the field only if it still refers to `cs`, so a newer source stays in place. I dispose `cs` outside the lock and then raise CanExecuteChanged as before. I considered Interlocked.Exchange, but the check-then-create and the check-then-cancel are compound steps, so a plain lock is simpler to get right.

One edge case remains. A token captured before disposal can still be observed as cancelled, because cancelling happens before Dispose. Callbacks that need the source's WaitHandle after disposal would need a separate look. Tests should cover two things. First, a cancel from execute while a can-check is running produces a cancelled token and no exception. Second, a source created after the cancel survives the earlier run's finally block.